When the first step of this form's processing throws, the user sees the error dialog and the form is disposed, but execution carries on into the calculation and refund meter step anyway. Any failure in either step should also mark the form as errored.

Right now each of the two try blocks has a catch that sets mblnIsExceptionThrown, builds a draveLia error form from BraneNo.gstrControlName and other details, and shows it. The first catch then calls this.Dispose(), but nothing stops the method after that. So control falls through to the "perform calculation & refund meter calculations" block on a disposed form, which can raise a second error or act on half-set state. Neither catch sets mblnErrFlag. Whatever code reads that flag probably treats the run as successful even though an exception was reported.

I'll set mblnErrFlag = true in both catches next to mblnIsExceptionThrown, and add a return right after this.Dispose() in the first one. An early return is simpler than wrapping the second block in a check on the flag. The second catch's tail needs a look to see whether it also disposes and needs the same exit. A test should force the first step to throw and then check that the calculation step never runs and that mblnErrFlag is true. A second test should do the same for a failure in the calculation step.